Two fixes are needed in AVIMux. First, saved video codec settings do not round-trip on machines whose culture uses a comma as the decimal separator. A fractional Quality such as 62.5 is written with a comma, and that comma collides with the field separator, so the settings read back wrong. Settings should load identically under any culture. Second, the WAVEFORMATEXTENSIBLE layout does not match the native one. The extended fields should start right after the 18-byte WAVEFORMATEX header, so that audio format blocks are interpreted correctly.

VideoCodecList.Save builds each entry as a comma-joined string of data, KeyFrameRate, Quality, PFrames and WindowSize. Quality is a double formatted with the current culture. Under de-DE, 62.5 becomes "62,5", which adds an extra comma-separated piece and shifts every field after it. Load also parses Quality with the current culture. I am pinning both sides to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse. I am not quoting or escaping the value, because that would change the stored format. The window bounds helpers format and parse doubles for their own comma-joined strings, so I am switching them to InvariantCulture too. The integer fields use plain ToString and TryParse and are left as they are. In the existing round-trip test, I'm adding a check that switches the thread culture to de-DE, reloads the saved string, and asserts Quality is still 62.5 and WindowSize is still 7. The culture must be restored in a finally block.

WAVEFORMATEXTENSIBLE places the union fields at offset 28, dwChannelMask at 30 and SubFormat at 34. The native header is 18 bytes, so the correct offsets are 18, 20 and 24, which gives a total size of 40. A second test should check these values with Marshal.OffsetOf and Marshal.SizeOf, and the doc comment's offset needs updating to 18.